When posting an adjustment and the write is refused because of one particular line, the refusal appears only on that line and the editor's own refusal stays empty. It is easy to miss, especially when the line is out of view. The editor should show such refusals, naming the line's product, and still mark the line. Unreadable lines should keep showing only on their own line.

In `PostAsync`, when the written result carries a verdict, I look up the refused line by `written.RefusedLine`, but only if it is at least 0 and below `Lines.Count`. I build the sentence with `AdjustmentsPageText.Verdict`, using that line's `ProductName` or an empty string, and call `Refuse(sentence, refused)`. `Refuse` then puts the sentence on the line and calls `SetRefusal` with an empty string whenever a line is given. So a verdict about a known line never reaches the editor. That suits input problems, where the fix is on the line itself. It does not suit a verdict from the write, which is a decision about the whole document that happens to name a line.

I don't want to change `Refuse` itself, because the unreadable-line path relies on its line-only behaviour. Instead, in the verdict branch, I mark the line directly with `refused?.Refuse(sentence)` and then call `Refuse(sentence)` without a line. That way the editor shows the sentence and `notifier.Warning` still fires once. When the index is out of range, the result is the same as before: the editor only, with no product name. I'll update the method summary and the comment in `Refuse` to match. A test should pin two things down. First, a verdict naming a valid line sets both that line's refusal and the editor's refusal to the same sentence. Second, an unreadable line still leaves the editor's refusal empty. Whether a later edit clears both refusals probably still needs a look.